The well collection in the schema model cannot report how far its wells extend, that is, the largest row and the largest column in use. Other code needs those extents, for example to size a plate layout, and an empty collection should give zero, not throw.

The collection class already offers value equality through a fields comparison and a helper that returns the largest field count among wells to be imaged, giving 0 when there are none. Nothing in it answers "what is the highest row or column any well occupies," so callers probably have to run LINQ Max over the wells themselves. That throws on an empty sequence, which is easy to forget. I'll add two small methods beside the field-count helper, one for the row maximum and one for the column maximum. Each checks Count first and returns 0 when empty, matching how the existing helper treats no wells.

I'm keeping these as methods, not cached properties, because the collection can change and computing on demand is cheap. Callers elsewhere still need updating to use them, and that needs a look. Tests should cover an empty collection giving 0, a single well, and wells in mixed order where the largest row and the largest column come from different wells.